The same CODE_LIST lookup query and the property pick-list queries are pasted separately into many back-end programs and shared modules. Each program keeps its own copy of the SQL. They should all use one shared source, so a fix to a lookup only has to be made once.

This file defines a CODE_LIST constant that selects CCODE and CNAME from CODE_LIST, filtered by @CLANG_ID and @CCLASS_ID. Several other programs (BCM00100, BCM00300, OSM00100, BFT00100, BFM00300, ACM00100) write the same query inline with the class code as a literal. BLT00100 and BFData each keep a copy as well. I'm moving the query into DbHelper as a CodeList function that takes the class and the language. I'm also adding the two property-list variants there as USER_PROPERTY_LIST and COMPANY_PROPERTY_LIST. Once that's done, this module's CODE_LIST constant is redundant and I'm deleting it.

A function fits better than a constant here. Callers currently pass whole DTOs whose CLANG_ID happens to bind. An explicit language and class argument removes that dependency on the DTO's shape. Anything in this program that still reads CODE_LIST probably needs to switch to DbHelper.CodeList, and I should search for remaining references. A test should check that a given class and language return the same ordered rows as before.